Tapping a location whose type is neither 1 nor 2 throws when the player is already standing on it, because the arrival callback is never set. If the player is elsewhere, it instead leaves map touch disabled with nothing to turn it back on. Such taps should quietly do nothing harmful.

Right now the tap handler picks an arrival callback, onEndDelegate, only for locationType 1 and 2. For any other type it stays null, and the comment even admits the direct call would throw. There are two failure paths. When playerLocationNo equals locationNo, the code calls onEndDelegate(player, null) outright, which is a null dereference. Otherwise it issues the move request and then calls MapTouchAgent.Invalid("Location"). The comment says touch stays off until the arrival callback re-enables it, so with no callback touch is probably never re-enabled and the map locks up.

I'll guard both spots on onEndDelegate being non-null. I'd rather not invent a default callback for unknown types, because I don't know what arrival logic they should have. With the guard, the "already here" case returns cleanly, and the touch invalidation happens only when something will undo it. I'm leaving the move itself unchanged. I'll also update the comment so it says no arrival logic runs. A test should tap an unhandled type both at the current location and elsewhere, then check there's no exception and touch stays enabled.